The global ObjectPoolManager needs a regression test for a double give-back. A model that is spawned, given back, and then caught by disabling all models must sit in the pool only once. Otherwise two later spawns could get the same object.

The global ObjectPoolManager tracks spawned models in an active list. AllModelDisable gives every active model back to its pool. If Despawn did not also drop the model from that active list, AllModelDisable would push it into TransformCache a second time. Two later Spawn calls could then hand out the same Transform. As far as I can tell the production code already removes the model on Despawn, so I only want a test that pins this down. I still need to check Despawn and AllModelDisable to confirm that.

The test resets Host, calls UnInit, and builds pool 8 with two copies of a "ms" prefab. It spawns one, despawns it, then calls AllModelDisable. Asserting the exact sequence of names in TransformCache[8] catches both a duplicate and a lost model. I expect "ms_1" then "ms_0", because the returned model probably goes to the back. This uses the global manager, not the Evmelio alias the earlier test uses.